The config transfer objects now expose their repeated members as arrays instead of `List<T>`: `winRewards`, `extensions`, `notifications`, `overrideSpawnTroops`, `troopSpawnPassiveEffects`, `EnhanceElementAssets` and `resourceAssets`. The hand-written `PersistenceSerializer` still treats these members as lists, so it no longer compiles, and persisted configs cannot be saved or loaded.

The serializer needs to read and write these array-typed members. The wire format and merge behaviour must stay exactly as they are, so existing saved data still round-trips unchanged.

Today every reader and writer in this part of `PersistenceSerializer` assigns the member straight into a local `List<T>`. Examples are `value.winRewards`, `value.extensions`, `value.notifications`, `value.overrideSpawnTroops`, `value.troopSpawnPassiveEffects`, `value.EnhanceElementAssets` and `value.resourceAssets`.

On the read side, the code takes the existing list, or creates a new one if it is null. It then appends items in a do/while loop until `reader.TryReadFieldHeader` stops matching. Because the list is the object's own instance, the appends land on the object without any assignment back. With the members now being arrays, that implicit aliasing is gone. The assignments no longer type-check, and even a cast would not give an appendable buffer.

My fix is to take a `List<T>` copy of the current array via `?.ToList()` wherever the member is read into a local. On the read side, I add an explicit write-back with `ToArray()` once the do/while loop finishes, before `continue`. That keeps the surrounding structure nearly untouched: the null check that substitutes a fresh list, the sub-item tokens, and the field-number loop all stay as they are.

For the writers I could iterate the array directly and skip the copy. But using `?.ToList()` keeps each writer textually parallel to its reader and to the other serializer files that need the same treatment. The extra allocation on save is small, and preserving the null-versus-present check (`if (x != null)`) is what matters. I need `using System.Linq;` at the top of the file for `ToList`.

Semantics I want to keep:
- A null array still writes nothing.
- An empty array also writes nothing, as before, so a reader cannot distinguish empty from null. I'm not changing that.
- On read, items are appended to whatever the object already holds. A repeated field that appears in two separate runs in the stream still accumulates, because the second visit copies the already-assigned array and appends to it.
- A field absent from the stream leaves the member as it was, null or otherwise, since the write-back only happens inside that field's branch.
- The `!= null` guard before `ToArray()` is always true, given the earlier substitution, but it is harmless and matches the pattern.

The reader for field 5 and the reader for field 6 share the `strings` local. Each branch must assign back to its own member, `overrideSpawnTroops` and `troopSpawnPassiveEffects` respectively, not cross them.

Beyond this file, the same conversion has to be applied wherever the serializer touches these and related members. That includes the chest content reader, the client chest template extensions, and quest template `rewards`, `showActions`, `abGroups` and `extensions`. I should check each list-typed read in those files also gets its write-back, not only the `ToList` copy. Otherwise the read items would be silently dropped.

Tests should round-trip each affected type with non-empty arrays and assert equal contents and order. They should round-trip with null arrays and confirm the members come back null. They should also deserialize into a pre-populated instance and confirm new items are appended after the existing ones. One more case: a stream where a repeated field's entries are split by another field should end with all entries present. Finally, a byte-level comparison against data produced before this change would confirm the wire format is unchanged.